The main window hard-codes the Workshop legal agreement address and the 1 MB picture limit, though the upload and picture code already know these values. If either changes, the button or the picture note could quietly disagree with what the upload actually does. Please make the window use the same source, with no visible change today, and tidy the folder-picking code's confusing naming.

Right now the legal button's click handler passes a literal Steam address to OpenUrl. The picture note compares the file size against the literal 1000000 to choose between the "over 1 MB" message and the "Steam doesn't take this kind of picture" message. Both facts really belong to the Workshop code: WorkshopUpload should own the legal agreement address, and WorkshopPicture already decides through UsableAsIs whether a picture needs re-saving. If the note keeps its own copy of the limit, a change in WorkshopPicture would leave the window describing the wrong reason. So I'll point the handler at WorkshopUpload.LegalAgreementUrl and the comparison at WorkshopPicture.MaxBytes. I could add a window-level constant instead, but that would only create a third copy. I still need to check that MaxBytes is exactly 1000000 and is used with the same meaning, so the strict greater-than test behaves as before. The message still says "1 MB" in plain text, so those two have to stay in step.

While I'm here, the folder branch stores FolderPicker.Pick's result in a variable called dlg, which reads like a dialog object even though it is a path. I'll rename it to folder; the logic stays the same. A test should check that a picture of exactly the limit size gets the non-size note and one byte over gets the size note, and that the legal button still opens the same agreement address.